The grid-editing and bulk-set code in the Intrastat form is hard to follow because its local variables have meaningless names: num, num2, array, array2, list, list2, freight2, text, obj. The worst is a list called cena that actually holds allocation weights, which are weight (hm) or price depending on the freight option. That makes it easy to mix up invoiced and statistical freight when maintaining the code. Please rename these locals to say what they hold, and fix the comments that refer to the old names. Behaviour must stay exactly the same.

The code works, but reading it means decoding it. In the cell-value handler, num holds the amount converted with exchangeRate, and it is written back only when it is nonzero. num2 holds the weight or quantity parsed to 3 decimals and rounded to a whole number once it is 1 or more. In the bulk-set routine, freight is parsed from teStatFreight and freight2 from teFaktFreight. A list named cena collects either hm or cena for each row, depending on rgFreight. list is then built from freight2 and list2 from freight. The first feeds "fakt" and the second feeds "stat". Nothing in those names tells you which freight goes where.

That mapping is the real hazard. freight holds the statistical amount and freight2 the invoiced one, but list, which comes from freight2, is the one written to "fakt". Anyone editing this could easily swap them. The name cena is also wrong whenever rgFreight is 0, because the list then holds weights, not prices. And the comment saying "list[j] belongs to array2[j]" only makes sense if you already know what both names mean.

I will rename the locals to match what they hold. freight becomes statFreight and freight2 becomes faktFreight. The cena list becomes weights, and each loop element becomes weight. list becomes faktShares, list2 becomes statShares, array becomes rows and array2 becomes freightRows. Inside the allocation loop, the parsed cena value becomes rowCena, which keeps the column meaning clear. In the handler, num becomes converted and num2 becomes amount. In the mj update, text becomes unit, and in the stat swap, obj becomes stat1. I am renaming rather than pulling the freight allocation into a helper, because this task is about readability with zero behavioural risk. Restructuring can come later, once the names make the logic checkable.

The mechanics need care in a few places. The out arguments to long.TryParse, decimal.TryParse and dictNomMj.TryGetValue must be renamed together with their declarations. The nullable type of amount must stay as it is, though the >= 1m and != 0m comparisons never meet a null, since FVal returns a plain decimal. The loop variable weight must not clash with the outer weights list, and no new name may shadow a field of the form. rows and freightRows are the names most likely to collide with something in the class, so I need to check the class members before settling on them. The comment about the weight list order also needs rewriting to say that faktShares[j] and statShares[j] belong to freightRows[j].

No other file should need to change, since these are all method locals. I still need to confirm with a full build that nothing reflects on them or was edited alongside them.

Because no behaviour changes, any test should be a characterization test that passes both before and after the rename. For freight allocation, with ceFreight checked, the invoiced freight must land in "fakt" and the statistical freight in "stat", each added to the row's cena. rgFreight 0 must weight by hm and any other value by cena. Running the routine twice must not add freight twice. In the cell handler, weights below 1 keep 3 decimals (0.4567 becomes 0.457), larger ones round to whole numbers (12.6 becomes 13), and a converted result of 0 leaves the typed value alone. The stat_1 and stat_2 swap and the mj lookup should give the same results as they do now.